In endless mode, the cup selection screen accepts any cup that exists in the level list, even a store cup the player has not bought. The player can then play endless with a cup they do not own. Selection there should accept only owned cups, as it does elsewhere in the game. An unowned pick should be ignored, so the cup already active stays in use.

Right now EndlessCupSelectionScreen.OnCupSelected looks up the cup identifier in LevelManager.Instance.GetCups() and returns early only when the index is negative. Any known cup can therefore be chosen, owned or not. The fix is to also refuse an identifier the inventory does not hold, checked through InventoryItemManager.Instance.HasItem. That way the previously active cup stays selected. I am putting the check inside OnCupSelected instead of hiding unowned cups in the UI, because the method is the single point both the UI and scripted input go through. This probably matches how ownership is checked elsewhere, which I should confirm.

The endless tests need to pin this down. In the StartEndless helper, before pressing play, I send OnCupSelected with cup_star, a store cup the fresh session does not own. The run must still enter cup_regular, which the existing "enter cup_regular(Clone)" step requires. The game-over test then asserts that SpillzSaveManager.Instance.GetActiveCup() is still "cup_regular", so the refusal is checked directly and not only through the cup that spawns.